Seeding data from the CSV files gives different results depending on the machine's regional settings. On a locale that uses a decimal comma, the UOM conversion and factor columns come out wrong or fail to parse. The same seed files should import identically everywhere.

The UOM reader splits each line and calls double.Parse on split[6] and split[7] with no format provider, so it uses the current culture. The existing comment already points this out. Under a culture whose decimal separator is a comma, a value like "0.5" either throws or is read with the dot taken as a group separator. Either way the conversion and factor values depend on the host. The seed files are authored with a dot as the decimal separator, probably, so parsing them with CultureInfo.InvariantCulture is the right fix. Switching the thread culture globally would also work, but it would hide the dependency and could affect unrelated code.

The same problem appears in the other CSV seeders: rounding, price, cost, stock units, quantities and PriceAdd. Those call sites get the invariant culture too. The TryParse fallbacks to zero stay as they are. A test should run the UOM import under a decimal-comma culture such as de-DE and assert that the conversion and factor values match those read under the invariant culture.